Several permission and feature views misbehave. Cancelling the principal-scan dialog still runs the scan. Scanning a principal's site permissions disposes that principal's parent web, which the caller still owns. Typing a SharePoint group name into the web-level scan fails, because the code only looks the name up among users. In the permission grid the values sit under the wrong columns: Scope holds the path, Path holds the scope id, and Principal holds the scope type. In the site collection features list, inactive definitions with no display name, or with a display name another inactive one shares, are not listed like other inactive features. All of these need fixing.

Both `ScanSitePermissions` overloads show a `DialogInputForm` and ignore what `ShowDialog` returns. They then cast `SelectedObject` and scan. Cancelling therefore still runs a scan with the default `HelperContainerPrincipalScan` values. I'll return early unless the result is `DialogResult.OK`. That is the usual WinForms contract, and nothing after the dialog makes sense without confirmed input.

The principal overload takes `principal.ParentWeb` and disposes it in a `finally`. That web belongs to the principal, and whoever handed us the principal probably keeps using it. Disposing it here risks breaking later calls on the same object. I'll drop the `finally` and the disposal and fix the summary comment to say so. I could open a separate web of our own to scan, but that costs more and changes nothing in the results. Leaving the block braces in place keeps the edit small.

In the `SPWeb` overload, `SPUtility.ResolvePrincipal` is already called with `SPPrincipalType.All`, so it can resolve a group. The result is then always passed to `principal.AllUsers.GetByID`, which cannot find a group id and probably throws. I'll branch on `info.PrincipalType`. For `SharePointGroup` I'll use `principal.SiteGroups.GetByID`, cast to `SPPrincipal`, and otherwise keep `AllUsers`. The comment needs updating too, since it describes resolving against users only. For a group that has no entries in a list scope, the existing "No principal entries found for {0}" message should now appear instead of an exception. A test resolving "Owners" through `ManagePermissions_Click` should assert exactly that text.

`AddPrincipalToTable` writes three of its values under the wrong columns. Scope gets Path, Path gets ScopeId, and Principal gets ScopeType, and the doc comment even records this. The grid sorts by Scope then Path, so the sort order is wrong as well. I'll write Scope = ScopeType, Path = Path, and Principal = `principal.Name`. The `switch` on ScopeType that fills the hidden PrincipalId number (Web=1 through Item=4, otherwise 100) stays as it is. `ScopeId` is no longer written to any column. I'll leave the parameter in place for now, but its callers may need a look later. The existing tests that read the "Web" column are unaffected, but any test that reads Scope, Path or Principal has to be checked against the corrected layout.

The features list builds a key per inactive definition. If there is a display name, the key is the name plus " Not activated". If there isn't, the key is just the id, with no suffix. The duplicate check then runs on the suffixed key, so a repeated name becomes "Twin Not activated [id]" with the suffix in the middle. Definitions without a display name never get the suffix at all. The colouring or lookup probably relies on the trailing " Not activated", which is why these entries are not shown like the others. The fix is to build the bare key first, test `lstf.Contains(key + " Not activated")`, append the bracketed id on a clash, and then always append the suffix. Now every inactive key ends the same way, and twins stay unique in `dkey`. A third definition with the same name would also clash and get its own id, so it stays unique too.

A test should load three inactive site-scoped definitions: one with no display name and two both named "Twin". It should then assert that all three appear as green `SPFeatureDefinition` nodes under "Site Collection Features" and that clicking the node raises no error. For permissions, tests should cover the cancelled dialog doing nothing, the group-name message, and the corrected grid columns.